Utils.GetXmlVersion returns -1 for save data that has a comment or a DOCTYPE between the XML declaration and the root element, even when the root carries a valid version attribute. Such files should report their real version so that loading and migration pick the right path.

The existing tests pin a few cases for GetXmlVersion. A declaration followed directly by the root with version="3" yields 3. A non-numeric version, a missing attribute and text that is not XML all yield -1. What no test covers is a document whose prolog holds more than the declaration, for example a comment like "saved" plus a DOCTYPE before the data element. That is probably where the code goes wrong: it likely treats the first node after the declaration as the root, so it finds no version and falls back to -1. The fix should move past comment, DOCTYPE and processing-instruction nodes until it reaches the first real element, then read that element's version attribute.

It must not become a text search for "version=". That would match the declaration's own version="1.0", and the "three" and not-XML cases still have to return -1. The new test should check that the mixed prolog gives 4 while every existing expectation still holds.